The garage test-drive test goes through a shared helper that closes the item pack only "if it is there". For a test car the pack offering the missing props should always appear before the race. If it stops appearing, the test still passes. The test should fail when that pack is missing, so the test-drive flow is actually checked.

Right now GarageTestDriveRacesTheTestCarOnceAndThenOffersItsGift calls StartRaceFromGarage. That helper taps btnContinue and waits. It taps btnClose only when Host.Find("ViewGift(Clone)") is non-null, waits again, then taps btnStart and cancels the buy-props advice if btnCancel shows up. The conditional close is meant to be tolerant, but for this test it hides a regression: if the gift view never opens, nothing complains. I want the step written out in the test itself, with btnClose tapped unconditionally. Host.Tap on a missing control presumably fails the test, so the pack's presence becomes part of what is checked. I also drop the wait between closing and starting, since nothing needs to settle there.

The btnCancel check stays conditional. Whether the buy-props advice appears is not what this test is about, and keeping it optional avoids making the test brittle. The other option is to add a flag to the helper to require the gift, but that makes a small helper harder to read for a single caller. Before I delete StartRaceFromGarage, I still need to check that no other test calls it. If none does, it goes away, along with a stray blank line nearby. The asserts after the race stay the same: the level id is testLevel.Id, HasTestChance is 0, and the car is still locked.